The noise-distribution processor builds one histogram of the noise data and reuses it for the normal, log-normal and Weibull sections. The histogram result, the bin positions, the bin counts and the bin width are held in variables named histoNoto, Nbbini, histoNoNi and Nbbinw. These names are hard to read and do not say what each value is. Anyone who checks the PDF scaling or the chart calls has to work out what they mean first. Please give them plain, descriptive names. Output, charts and the computed values must stay exactly the same.

The method calls ESstatsmath.histogram(Noise, Bins) with Bins fixed at 6 and stores the two-column result in histoNoto. It copies column 0 into Nbbini and column 1 into histoNoNi. It then takes Nbbinw as Nbbini[1] minus Nbbini[0]. That width scales every fitted density into expected counts per bin: n × binwidth for the normal and Weibull curves, and Noise.Length × binwidth for the log-normal threshold curve. The same two arrays are passed to InitHistogramChart three times, once for each distribution. So these four values are shared all the way through the method, and each of their names is opaque.

The problem is only readability. Nothing in the method is computed wrongly. The comments already explain that the density is multiplied by count and bin width so it lies over the histogram, but the names do not back that up. Nbbinw doesn't read as "bin width", and histoNoNi doesn't read as "counts". Someone reviewing the scaling has to keep the mapping in their head.

I'll rename in place: histoNoise for the raw result, binCentres for column 0, binCounts for column 1, and binWidth for the spacing. "Centres" is my reading of the positions column. Width is taken as the gap between the first two entries, which would equal the bin width for either centres or edges, so the name is probably right but still needs a check against ESstatsmath.histogram. I'm leaving the rest alone. Moving the column copy into a helper or a small record type is tempting, but it adds new structure for a change whose only goal is clarity. The other short names, such as NormPDFi, LogNormPDFt, pxrange and POFCw, could also be improved, but I'll keep this pass to the histogram variables so the edit stays easy to review.

There are several places to update. The declarations and the copy loop come first. Then the binWidth uses in the normal interval and threshold PDFs, both log-normal PDFs, and the three Weibull loops (WeibullPDFnoise, WeibullPDFi, WeibullPDFt). Last are the three InitHistogramChart calls, where the Weibull call passes Noise as its x values. I have to catch every occurrence, since any I miss will fail to compile. The existing comments that mention Bins being 6 and needing at least two bins still hold, because the logic doesn't change.

There are no new edge cases. The method still reads index 1 of the positions array, so it still depends on the histogram returning at least two rows. With Bins at 6 that's fine, and the renaming doesn't change that assumption. The array lengths still come from histoNoise.Length / 2 because the result has two columns. Nothing else in this file or elsewhere should refer to these locals, since they are method-scoped.

For tests, the useful check is that the report output doesn't change. A fixed noise sample should give the same bin arrays, bin width, scaled PDF values for all three distributions, R² values and POFC percentages before and after the rename. Comparing the generated HTML for a known input would catch any accidental swap, such as passing the counts where the centres belong in InitHistogramChart.